The conditional price table code uses throwaway local names that say nothing about what they hold: x1, x2a and x2b for the XML serializers, emptiness for the empty-element check, depfordesign, lst, vklim, dicp, val, numorder and dic. This makes the serialization, tuple-matching, reordering and price-attribute ordering logic harder to follow and review than it needs to be. I want these locals renamed so each name says what it holds. Behaviour, the XML format and every public signature stay exactly as they are.

The file holds the ConditionalPriceTable's XML read and write methods, an extension that finds tuple matches, a reorder routine, and a PriceAttributes getter that orders price attributes by their dependencies. All of them work. The trouble is that their locals are named by accident rather than by role. In ReadXml and WriteXml, x1 serializes the ParticipatingAttributes array, and x2a and x2b serialize each KeyValuePair's key and value. A reader has to trace each one to the element it wraps before knowing which is which. vklim and dicp in the reorder loop are unclear abbreviations. emptiness is a boolean that reads like a measure.

This is a pure rename confined to method-local variables, so none of it reaches the public surface or the XML format. Element names like "KeyValuePair", "Key", "Value" and nameof(ParticipatingAttributes) remain as they are.

I pick names that follow the file's existing all-lowercase style, such as partialtuple, newattributeorder and reordereddefs, rather than camelCase. The new names are:
- isempty for the flag.
- attributeserializer, keyserializer and valueserializer in both ReadXml and WriteXml, so the two sides line up when read together.
- designconstraints for the CPDesignConstraintsManager instance in GetTupleMatches.
- defaultorder for the list built when newattributeorder is null. It shows that this is the fallback ordering: non-price attributes sorted, then the price attribute last.
- row for each table entry.
- levelbyattribute for the map from attribute id to level through oldattributeorder.
- newkey for the rebuilt key.
- attribute for the loop variable.
- participatingbyprice for the dictionary in PriceAttributes, since it maps each price attribute to its participating attributes.

I leave lstUnordered, lstordered, lstToAdd, x, k and v alone. They are either clear enough in context or tied to loop logic I don't want to widen the change into.

I could also merge the duplicate int[] serializers, since keyserializer and attributeserializer have the same type, or cache serializers statically. That would change construction behaviour and mix a refactor into a rename, so I keep the one-to-one substitution. The comments near the renamed code describe behaviour rather than variable names, so they stay accurate without edits.

The only risk is a missed or mistyped occurrence. A leftover use of an old name would fail to compile, which makes that easy to catch. The subtler risk is swapping two names, for example keyserializer and valueserializer. Both sides would still compile if the types matched, but here they don't: one is int[] and the other is a (string, double) tuple, so the casts would fail at runtime. I check each use against its cast and its element. The same goes for defaultorder, where the price attribute must still be appended last after the sorted remainder. It also goes for the PriceAttributes loop, where the intersect check must still read from the renamed dictionary.

Since nothing observable changes, existing tests should pass unchanged. If round-trip coverage is thin, a useful test:
- writes a table with several keys, then reads it back and compares ParticipatingAttributes and every key/value pair.
- covers the self-closing-element case, which must leave ParticipatingAttributes null and the table empty.
- checks that reordering with a null newattributeorder puts the price attribute last.